When a user closes the room-order query window, they get a "确定要关闭消息吗?" confirmation. Confirming shuts down the whole application instead of just this window, and cancelling doesn't stop the window from closing. The confirmation should actually decide: OK closes only this window, Cancel keeps it open.

In the view's closing handler, the code hooks MessageBoxResultAction on messageWindow. That delegate calls Application.Current.MainWindow.Close() and then this.view.Close(), and the handler calls ShowMessageBox without using its result. MessageWindow.ShowMessageBox is modal and returns the MessageBoxResult, and it raises MessageBoxResultAction only on OK or Yes. So confirming closes the main window, which probably ends the app, and then calls Close again on a view that is already closing. Cancelling leaves e.Cancel false, so the window closes anyway.

Rather than closing windows inside the callback, I'll empty the delegate and set e.Cancel to whether the returned result is not MessageBoxResult.OK. The normal close path then finishes on its own. The "using BN_Utils.Helpers" import is probably there for helpers used elsewhere in this file. A test should check three things: OK lets the window close, Cancel keeps it open, and the main window stays open either way.